Cancelling a bill from the edit screen goes wrong when the typed bill number does not exist. Instead of doing nothing to other bills, it cancels every online, delivery and take-out bill sold on the entered date. A single typo can wipe out a whole day of off-premises sales. A mistyped bill number should leave the other bills of that date untouched.

In the cancel-bill dialog (frmhoadon_dieuchinh_huybill), the code first looks up the bill. If it is found, the header and items are cancelled by Mahoadon. If it is not found, the else branch still runs sql03, which sets Statusban to 'Cancel' on every HoaDonBan row whose Soban is 'Ban Online', 'Delivery' or 'Take Out' and whose Ngayban equals txtdatban. That filter has no bill number in it, so a wrong number cancels every off-premises bill of that date. I'll add AND Mahoadon = @mahoadon, bound to txtmahoadon.Text. I'm keeping the statement rather than deleting the else branch, because the table update in sql04 runs in that branch too and should stay as it is. The code comment describing the branches also needs to say the off-premises update is limited to that bill.

For the test, I'll insert a take-out bill for a fixed date. Then I'll open the edit screen, type a non-existent bill code, and cancel with the same date, a manager code and a reason. The dialog should report no errors, and the real take-out bill's Statusban should still be NULL afterwards.